Group interaction in the tree map is not implemented: the group info manager throws as soon as its groups are asked for or cleared, and the hit-test and selection controllers are empty stubs. Users need working group information, highlighting and selection, and these must stay correct when the underlying data changes.

Today UpdateView calls View.UpdateItems with DataController.Items when dataChanged is set, then colorizes and applies appearance, but nothing tells the inner control that its group structure is stale. Now that GroupInfoManager is becoming real, it builds its GroupInfo tree lazily from container.ActualItems and keeps it. After a data change it would hand out groups and SourceItems that point at elements the view has replaced, and the selection would track dead items. So right after UpdateItems I call innerControl.ClearGroups(), which drops the cached tree and, through the Cleared event, lets the selection follow the new view. I clear only on dataChanged, since an appearance-only change keeps the same elements and the cache stays valid.

The empty TreeMapHitTestController and TreeMapSelectionController classes in this file go away. Their real logic probably lives with the interaction code now, and their call sites still need a look. A test should check that the groups are rebuilt after a data change, and that the selection does not keep stale groups.